The trend history reader code lives under the JaldeMex.IO.Torleren.Trends namespace. The files it parses are Citect trend files, and the code that uses them sits in JaldeMex.HistorianConnector.Citect. The namespace should name Citect so that readers and callers can see which format it handles and find it where they would expect.

The trend types (TrendSample, the file-type, version and format enums, CommonHeader, the master file reader, the CSV writer and the internal helpers) are being moved into JaldeMex.IO.Citect.Trends. This test-support file writes binary trend data files and .HST master files in the layout those types parse. It imports the old namespace with a using directive, so it stops compiling once the types move. I need to change that using to the new namespace. I should also update the class's summary comment, which names the namespace, so the documentation doesn't point at a name that no longer exists. The byte layout the writer produces stays exactly as it is.

Every consumer has to move in step, or the build breaks. That includes the other test files, the Citect historian connector and its fully qualified TrendSample reference. The rename is purely mechanical, so no new test is needed. The existing round-trip tests, which write files with this helper and read them back, should still compile and pass unchanged. That is the check that nothing in the file format shifted. It's probably worth searching for any leftover "Torleren" strings as well.